In the level-select screen logic, a few of the local variables that hold the lock or marker objects for individual levels are named inconsistently with their siblings. ZK8 and ZK9 are stored as KZ8 and KZ9, DK12 is stored as K12, and E1K2 is stored as EK1K2, while every neighbouring variable matches the name of the scene object it looks up. This makes the code hard to scan and easy to break when editing the per-level destroy checks. The variable names should match the object names, and behaviour should stay exactly as it is.

The SavedLevels behaviour looks up a long run of scene objects by name with GameObject.Find, such as ZK5, ZK6, DK9, DK10 and E1K1. Later it destroys each one once the stored PlayerPrefs progress value for that world is past the matching threshold. The pattern is regular. The variable name mirrors the string passed to Find, and each Destroy call is guarded by a line comparing LevelProgress, LevelProgressD or LevelProgressE1 against a number.

Four variables break that pattern. ZK8 and ZK9 are found into KZ8 and KZ9. DK12 is found into K12. E1K2 is found into EK1K2. The lookups are correct and so are the Destroy calls, because each Destroy uses the same odd local name. So as far as I can tell this is not a functional bug today. It is a trap, though. Someone scanning for ZK8 or DK12 to change the progress threshold, or copying a line to add a level, will find nothing or will write a name that doesn't exist. K12 in particular reads like it belongs to no world at all.

The fix is simply to rename each local to match its Find string and update the one use of each in the destroy section. That means KZ8 and KZ9 in the checks against LevelProgress greater than 7 and 8, K12 in the LevelProgressD check greater than 11, and EK1K2 inside the LevelProgressE1 greater than 1 block. That block also prints "IK2 destroyed". I'll leave that message alone. It is log text, not an identifier, and changing it is outside a pure rename.

I considered a larger cleanup. The repeated Find-then-Destroy pairs beg for a loop over a name prefix and index, which would remove this class of typo entirely. I'm not doing that here. The thresholds follow the index minus one in the lines I'm touching, but I'd have to check every world's block to be sure there are no exceptions. There is also the E1 block with its extra print, and a loop would quietly change behaviour if any threshold is irregular. A rename keeps the change reviewable and behaviour identical. The same spirit is being applied elsewhere in the project, with confusing locals like Cameramax, trigger4 and change getting names that say what they hold, and this fits alongside that.

For edge cases, C# locals are scoped to the method. I need to make sure the new names don't collide with an existing declaration of the same name in that scope, which would be a compile error. It probably won't, since the correct names were evidently free, but I'll check for any other ZK8, ZK9, DK12 or E1K2 declarations in the method. Nothing outside this method can reference these locals, so no other file needs to follow along.

Verification is mostly compilation plus a behavioural check. For a test, I'd pin down that with LevelProgress set to 9, both the ZK8 and ZK9 objects are gone after the script runs. With LevelProgressD at 12, DK12 is destroyed. With LevelProgressE1 at 2, E1K2 is destroyed. At lower values of those keys, each object remains. That confirms the renamed references still point at the same scene objects and the thresholds are unchanged.